The Allegro main form's partial class no longer compiles against the rest of the project. The helper library it imports now goes by the emoToolKit namespace instead of ixraLio. The shop's database connection string is now exposed as ConnStrEmo, not ConnStrCalbetro. The report product's name property is now Nazwa, not Name. The pairing-related windows now live in a sub-namespace the form cannot currently see. The form should build again and keep behaving as before: the same report contents, the same offer lookups per shop, and the same category loading.

This part of the form does three things with the shop database. WyslijRaport opens an AllegroContext, looks up the shop name, and joins the report products with allegro_aukcje by symbol. For each product it takes the newest au_AktData entry. If no offer matches, it falls back to the product's own name and the current time. Two other methods fetch a single allegro_aukcje row by au_Aukcja and au_Sklep equal to IdUstawienia. The category pass builds a Kategorie object from a connection string, the app name and IdUstawienia. All of these pass ConnStrCalbetro, and the report fallback reads rap.Name.

The breakage comes from renames elsewhere rather than from logic here. The toolkit's ERP and ExtensionMethods namespaces have moved from ixraLio to emoToolKit. The connection string the other forms use is ConnStrEmo; the new pairing window, for example, takes a connStrEmo and opens AllegroContext with it. The name field on RapProdukt is probably Nazwa now. I still need to confirm that RapProdukt really exposes Nazwa and that ConnStrEmo is a member reachable from this partial class, most likely on its other half.

I'd rather rename in place than add a compatibility property such as ConnStrCalbetro forwarding to ConnStrEmo. A shim would keep two names for one value and let the old one creep back in. The renames are mechanical, and each call site reads the same value it did before, just under its current name. I'll also update the comment that mentions rap.Name so the documented fallback matches the code.

I'll drop the usings that nothing in the file needs anymore: the filter controls and models, ixraLio.System, allegro_api.Models.View and lormeVan.Add. This only has to be checked against this file, since usings do not carry over to the other partial pieces. If one of those types is still referenced, the build will say so immediately. I'll add a using for allegro_api.Formatki.Allegro, because the pairing and mapped-offers windows are declared there and this form presumably opens them.

Nothing about the behaviour should change, so tests should pin down what already holds. The report should use the newest au_AktData offer per symbol, fall back to Nazwa and the current time when no offer matches, and use Numer when Symbol is empty. The single-offer lookups should still filter on both the auction id and IdUstawienia. The existing test project builds the Allegro types directly, so a report-shaping check can probably sit there without a live database, as long as the join is exercised on in-memory lists.